The ActionType2 enum carries duplicate alias members: LastQuestion aliases LastFieldOnRoute, and GotoField aliases GoToField. Code and tests use both spellings for the same move, which is confusing. The aliases should go, leaving one name for each action type everywhere.

In the page-response logic, two checks still use the alias spellings. One clears currentState.CurrentFieldName when the route action is LastQuestion. The other builds the end-of-parallel alternativeResponse when actionFound is LastQuestion or GotoField. Since the aliases equal LastFieldOnRoute and GoToField, each check can switch to the canonical member with no change in behaviour. Renaming the canonical members to match the aliases is the other option, but it would ripple into the data contract and its EnumMember serialization. Keeping the canonical names leaves the wire format alone.

Once the aliases leave the enum, every remaining use stops compiling. That covers the data-contract test that asserts ActionType2.GotoField, and probably other data-entry code I still need to search for. Tests should pin that a GoToField action deserializes to ActionType2.GoToField. They should also pin that a last-field-on-route action still clears CurrentFieldName and still yields the alternative response.